The player-state enum has been reorganised, and this event card still gates on the old "rolled" player state. That no longer fits the new state set. The card should fire and detach in pre-roll for any holder still in play, like the other cards.

Both UpdateCard and CardDisconnect compare PlayerComponent.State against PlayerState.Rolled. UpdateCard only moves the camera and acts when TurnProgress is PreRoll and State is below Rolled. CardDisconnect returns early otherwise. The enum has been reworked into ordered states such as IsWaiting, IsActive and IsRemoved, and sibling cards are being moved off old names like Dead and Alive. Rolled probably no longer means anything here. So I need a new boundary with the same "still playing" intent.

ac_07, ac_12 and ac_02 use "State below IsRemoved", while ac_08, ac_18, ac_09 and ac_10 cut off after IsWaiting. For this card I pick IsRemoved, matching ac_07's pattern. I keep the two checks exact complements (< versus >=) so the card never fires without being marked to disconnect. The comments still say "has not rolled" and need a look. A test should cover two cases. An active holder in PreRoll triggers the card and sets ShouldDisconnect. A removed holder does neither.